This view-model file carries a long list of unused or obsolete using directives. Among them are HWebClientNet, QuickConverter, HidTelephonyManager, several Microsoft.Lync sub-namespaces and a few MyPhone ones. The clutter hides the file's real dependencies and ties it to libraries it does not use. The file should import only what it actually needs.

The file imports namespaces it does not appear to reference. These include HWebClientNet, QuickConverter and its ExpressionTokens namespace, _soldeLin.Util, HidTelephonyManager, Namespace3CXTransferForLync, and the Lync Conversation, Group, Extensibility and AudioVideo namespaces. Several MyPhone sub-namespaces are also imported: Notifications.Core, SharePoint and Notifications.Lync. The same tidy-up probably belongs in sibling files, which carry similar stale HWebClientNet, Util and Extensibility imports. Those files are also moving to renamed notification enum members, so the cleanup fits alongside that work.

I'm keeping Microsoft.Lync.Model, MyPhone.Notifications, Telerik, System.Timers and the JSON serializer. The body likely still uses them. A surviving reference may exist that I can't spot by eye, for example an extension method or a type that is in scope only through a removed namespace. So the real check is that the project still compiles cleanly. Ambiguity errors are not something to watch for, since two remaining namespaces could not newly expose types with the same name. Runtime behavior does not change, so no new test is needed beyond a successful build.